The no-image branch of this control's paint code is hard to follow because its local variables have meaningless names like font4, flag9, str8 and strArray3. Anyone changing how the "waiting", device-status or "No Image" messages are drawn has to trace every variable by hand to see which flag controls which text. I want the locals in this branch to have names that say what they hold, so the logic can be read directly. What gets drawn, where it is drawn, and which localization keys are used must stay exactly as they are now.

When there is no image, this branch builds a bold Arial font, size 24 if width is below 600 and 28 otherwise. It reads the control's Tag as a string and splits it on ';'. The loop over the tokens sets one flag for "WaitForLive" and one for "WaitForScan". A token containing "DevStatus" sets a third flag and keeps the text after the "DevStatus:" prefix. Then it picks a translated wait message, live taking precedence over scan. It draws the device-status text at a quarter of the control's height, or else the wait text at half the height. Outside the try, it draws the translated "No Image" at a third of the width and height unless the device-status flag was set. All of this works, but the names flag9, flag10, flag11, str8, str9, str10, str11, strArray3, s and font4 give no hint of that. The reader has to rebuild the meaning every time.

The fix is a rename of locals and nothing more. flag9 becomes hasDevStatus, since it both selects the status text and suppresses "No Image". flag10 and flag11 become waitForLive and waitForScan, matching the tag tokens they detect. str9 becomes devStatusText and str10 becomes waitText. str11 becomes noImageText, s becomes controlTag, strArray3 becomes tokens, str8 becomes token, and font4 becomes messageFont because all three messages share it. I am keeping the loop index j since it is conventional.

I considered going further and pulling the tag parsing into its own helper that returns a small result, which the structure almost invites. I am not doing that here. It would mean new members and a change in the file's shape, and the goal is readability with zero behavioral risk. A pure rename can be checked by eye. A restructuring would need its own review and testing.

I am keeping several behaviors exactly as they are. A null Tag still throws inside the try and is swallowed, so "No Image" is still drawn. hasDevStatus is declared before the try, so the check after the catch still sees whatever the loop set before any exception. The DevStatus test stays an else-if under the WaitForScan check and still uses Contains while slicing by the prefix length. If a token contains "DevStatus" somewhere other than at the start, Substring can cut in the wrong place or throw, and that throw falls into the catch. That logic deserves a separate look, but I am not touching it in this pass. The Localizator keys stay unchanged: "SymbolResult.Text.WaitForLive", "SymbolResult.Text.WaitForScan" and "SymbolResult.Text.NoImage".

Nothing else should need to change, because every renamed identifier is local to this else block. I will still confirm that none of the new names shadow or collide with locals or fields used earlier in the method, such as an existing token or tokens variable, since that would fail to compile.

A test should pin down the drawn output for each tag shape. An empty tag and a null tag should each draw only "No Image". "WaitForLive" should draw the live wait text plus "No Image", and "WaitForScan" the scan wait text plus "No Image". A tag with both wait tokens should show the live text. A "DevStatus:" token should draw its text at Height/4 with no "No Image". Checking positions and strings, perhaps through a recording Graphics wrapper, would show the rename left rendering unchanged.